Across the design operations and geometry producer code, many locals that hold jgl sequences or arrays are simply called "array". In ThreePointPlaneConstraintOperation, both newConstraints and newReferenceFigures build their result in a variable of that name, so a reader cannot tell from the name what the collection holds. I want these locals to say what they contain: constraints in one method, reference figures in the other. The behaviour must stay exactly the same. This is a readability cleanup and should be done consistently with the same kind of renaming in neighbouring classes.

In ThreePointPlaneConstraintOperation, newConstraints creates a com.fenvovio.jgl.Array named array. It compares the remote start proxy against the first three entries of the geometry producer's getAllProxies. On the first match it adds one coincident constraint and then returns the array cast to Sequence. newReferenceFigures does something similar. It builds up to two IReferenceFigureXYZ values, adds both to a local also called array, and returns it. The name says nothing about what the collection holds, and the problem repeats across the codebase. Producers like EdgeEndPlaneProducer and EdgeEndAxisProducer use the same name in getAllProxies, and so do several server and light-workspace methods.

My plan is a pure rename: constraints in newConstraints and referenceFigures in newReferenceFigures. I rename the declaration and every use, which means the add calls and the return. I am deliberately not restructuring anything. The three branches in newConstraints add the same constraint and could be merged into one condition. The comment also warns that a producer with fewer than three proxies makes the later at() calls fail before a match is found. Collapsing the branches or guarding the index would change control flow, so either belongs in its own change. The same goes for the documented case in newReferenceFigures where no proxy matches and the sequence ends up holding two null entries. I keep that behaviour and leave the comments as they are.

The rename is local to each method, so it has no effect on callers or on the override signatures. I still need to check that neither method already has a local named constraints or referenceFigures. Inside newReferenceFigures I have to keep the two XYZ figure locals and the transform code separate from the renamed collection. The other files get the same treatment with names fitted to each case: proxies, members, memberNodes, transforms, stateIdsToRestore, solidProperties and handles. I still need to look through those to make sure each new name is unique in its scope.

No new behaviour needs a test. Existing tests for constraint creation should pass unchanged. If there are no such tests, a useful one would check three things. First, a start proxy matching any of the first three producer proxies gives exactly one constraint. Second, a non-matching proxy gives an empty sequence. Third, newReferenceFigures always returns two entries.